A task's metadata cannot say that it writes only a report and no files, or that it accepts any translatable file of the project. Feedback and Translation Count are thus limited to bilingual target files with output "None". Task authors need both options, described clearly.

TaskFileType has only None, NativeSource, BilingualSource, BilingualTarget and NativeTarget. Report-only tasks such as Feedback and TranslationCount declare GeneratedFileType as None and SupportedFileTypes as BilingualTarget. That misstates their output and stops them running on native or source-language files. Combining existing members cannot express "any translatable file", because the values 1 to 4 are not bit flags: BilingualTarget is 3, which equals NativeSource | BilingualSource. So I am adding distinct members: Report = 5 and TranslatableFile = 6. I am also adding two alias names, NoneSelected equal to None and ProjectSourceFile equal to TranslatableFile, so callers can use whichever wording fits. Each new member gets a doc comment. The existing values stay unchanged.

Aliases have a cost. A switch cannot have cases for both names of the same value, and ToString returns only one of the names. Code that filters project files against SupportedFileTypes probably needs to learn that TranslatableFile matches every translatable file but not reference files. Code that treats None as "no output" should probably treat Report the same way. Both still need a look. Tests should pin down that the aliases are equal, that Report and TranslatableFile differ from every older value, and that values 1 to 4 are unchanged.